The decrypt routine in our common helpers is hard to read. It builds a spare byte array whose only job is to supply a length, keeps the ciphertext in a buffer called `inputBuffer2`, and names the decryptor transform `encryptor`. Anyone reviewing or debugging this code has to stop and work out what each name really holds. Please tidy it so the names match what the values are, without changing what the method returns for any input.

Right now the method decodes the base64 text into `inputBuffer`. It then allocates `inputBufferWithIV` with the same length and never fills it. That array is used only in `inputBufferWithIV.Length - iv.Length` to size `inputBuffer2`. The first IV-length bytes of `inputBuffer` go into `iv`, the rest go into `inputBuffer2`, and a `CryptoStream` built from `aes.CreateDecryptor` runs the bytes through. The transform is stored in a variable named `encryptor`, which reads wrong.

The spare array has the same length as `inputBuffer`, so I can size the ciphertext buffer from `inputBuffer.Length` directly and drop the allocation. Both lengths are equal, so the arithmetic result is identical. I'll rename `inputBuffer2` to `cipherBuffer` to match the comment about the rest being ciphertext, and rename `encryptor` to `decryptor`. I'll also return `Encoding.UTF8.GetString(outputStream.ToArray())` directly instead of going through a temporary variable. I'm not restructuring the stream handling or the key setup, since this is meant to be purely a readability pass.

Edge cases stay as they are. A null or empty key still returns the input unchanged, and null text still returns null. Input shorter than the IV still produces a negative length and throws, as the existing comment says. The same kind of naming cleanup is going into `UniqueHash`, where `read` and `unchecked_value` become `value` and `hashedValue`. A round-trip test through `Encrypt` and `Decrypt` with a few strings, including an empty one and non-ASCII text, should pin down that the output is unchanged.